Saving a refund on the Bill Refund screen writes the wrong figures. The grids now carry an actual-quantity column ahead of the refund quantity, so the save routine picks up each value from its neighbour's column. The refunded quantity, subtotal, net amount, discount, VAT, taxable and non-taxable amounts are all wrong in APOS_Billing. QOH and Free_Qty go up by the wrong amount, and the check that deletes zero-quantity lines looks at the wrong value. Saving should store each field from its own column, so that billing rows and stock levels match what the operator refunded.

In btnSaveBill_Click every value is read from the grids by position. Cell 4 is read as Quantity. Cells 5 and 6 are read as SubTotal and NetAmount, and 13 to 17 as the discount, VAT and taxable fields. Cell 27 is taken as the line type compared with "Billed", and cell 29 (through FormattedValue) as NonTax_Amt. These positions are used in four places: the delete-if-zero loop and the update on dataGridView1, the insert of refund lines from dataGridView2, the QOH/Free_Qty stock adjustment for both grids, and the bill-refund insert from dataGridView1.

The grids no longer match those positions. As Bill_Refund.cs binds the columns, cell 4 is ActQty and Quantity moves to 5. Everything after it moves one place, so SubTotal is 6, NetAmount 7, the discount/VAT/taxable group is 14 to 18, Type is 28 and NonTax_Amt is 30. As a result the save writes the original bill quantity where the refunded quantity belongs, and it shifts every amount into the wrong column. The stock update adds ActQty to QOH or Free_Qty. The zero test can delete a line the operator kept, or keep a line the operator cleared, and the "Billed" test reads some unrelated cell, so lines end up in the wrong stock bucket. Cells 0 to 3 (S_No, Item_Code, Item_Description, Rate) sit before the new column and stay where they are.

I could switch to looking cells up by column name, which would survive the next layout change. But the designer names the columns generically (dgv1Column0 and so on), and the rest of the screen probably addresses cells by index too. Switching to names here alone would mix two styles, and it would mean renaming designer columns across several partial files. I'll stay with indices, move each read from position 4 onward up by one, and put a short comment at the top of the method. The comment maps the indices this method relies on, so the next person doesn't have to trace the binding again.

Some edge cases need care. NonTax_Amt keeps reading FormattedValue while its neighbours read Value, and the dataGridView2 insert reads FormattedValue for every field. I only move the index and leave that choice alone, since changing it would change the text that gets stored. The fix assumes dataGridView2 has the same column order as dataGridView1. That is probably true, because refund lines are built from the same fields, but I need to check the designer and the add-line code in .3.cs before relying on it. The stock code also writes iqoh1 or ifqty1 unchanged in whichever branch doesn't fire. With the correct Type cell, which branch runs now depends on the real line type, and that is the intended behaviour.

Other readers of the same grids probably need the same shift. These include the bill look-up in Bill_Refund.cs and btnAdd_Click in .3.cs, which fill cells 4 onward and may also total them. I should go through each of them rather than assume they already agree.

Testing should use a bill line whose refunded quantity differs from its actual quantity, because any test where the two are equal passes even with the old indices. Item refund should store the refunded quantity and the right amounts in APOS_Billing. It should add exactly that quantity to QOH for a "Billed" line, or to Free_Qty for any other type. A line set to zero should be deleted from the database and the grid. Bill refund should insert Refund rows with every field in its right column, including NonTax_Amt.